On the navigation screen, the menu options (personal data, data validation, email, INE, selfie, passport, proof of address, proof of income, contract, signature, password) can be tapped before the client configuration has finished loading, or after that load has failed. Several of these handlers read fields of the configuration, such as the validation statuses, and crash on a null reference. A tap made too early, or one made after a failed load, should do nothing rather than throw. Once the configuration is loaded, every option should behave as it does today.

Each tap handler in this navigation view model assumes Configuracion is already set. According to the comment in CorreoTapped, that happens through BuscarInformacionCliente. CorreoTapped, IneTapped, SelfieTapped and ContratoTapped read Configuracion.DatosValidados straight away to decide what to do with status values 3, 4 and 5. The other handlers (DatosPersonalesTapped, ValidacionDatosTapped, PasaporteTapped, DomicilioTapped, IngresosTapped, FirmaTapped, ContraseñaTapped) first check the modal stack for an existing page of the same type and then push a new page. They probably pass Configuracion into that page's constructor, which would move the null into the page.

The cause is timing. The view is usable before the async load completes, and a failed load can leave Configuracion null. The existing CorreoTapped comment even says "A null here throws." Several of these handlers are async void, so an exception in them goes unobserved by any caller and can take the app down.

The fix I want is a single early return at the top of every handler: if Configuracion is null, do nothing. I considered disabling the commands until the data arrives through CanExecute. That would touch each command's construction and require raising CanExecuteChanged whenever Configuracion changes, and I still need to check whether that property raises change notifications. I also considered showing an alert. But the load may still be in progress, so an alert could be misleading. It would also differ from the silent return the handlers already use for duplicate pages. A guard in each handler is small, consistent and easy to audit. I'm applying it to every handler, including the ones that don't dereference Configuracion on their first line, because the pages they open depend on it too. I'll also rewrite the CorreoTapped comment so it describes the new behavior instead of the crash.

The guard has to come before anything else in each handler: before the modal-stack duplicate check, and before any DisplayAlert in the async handlers. A null Configuracion that has a non-null DatosValidados can't happen here. The reverse case, where Configuracion is set but DatosValidados is null, would still throw. That is outside this task, but worth a later look. The Promotor navigation view model has the same handlers with the same exposure, including SolicitudCreditoTapped, which reads Configuracion.IdUser. It needs the same guard, and its comment should note that the check happens above.

For tests, I'd set Configuracion to null, invoke each command and assert two things: no exception is thrown, and nothing is pushed onto the modal stack. Then I'd set a Configuracion with specific status values and confirm the existing behavior still holds. Email at 4 should show the "already validated" alert. Ine or Selfie at 3 should block. Contrato other than 4 should not open the contract.